When a user selects "Process Selected Text" on a name and address written on one line, such as "Mary Jane Watson <mj.watson@example.org>", no name is found and the user gets a warning. Only two-line selections work. A one-line name-plus-address selection should also create the contact.

Right now the code splits the selected text on '\n' and takes the first non-empty line that has no '@' as the name. If the name and the address sit on the same line, that line holds an '@', so it is skipped. name stays null and the method warns and returns 1. The fix is to remove the address, plus any <, >, or quote characters around it, from the text before splitting. A one-line selection then leaves just "Mary Jane Watson". I'll pull the address regex into one addressPattern variable so the stripping and the later Regex.Match use the same expression. I'm keeping the '@' check, since it still drops lines with '@' text that the pattern doesn't match.

The address is still matched against the original text, so it stays the same. The test should cover both the two-line and the one-line selection. It should check that "Mary|Watson|mj.watson@example.org" gets stored, which means the middle name is dropped by the existing name handling, probably in ProcessPerson. The person count should also go up by one.